Across the app code, some types are written with full namespace paths (System.Windows.Forms.Panel, System.Drawing.Color, System.Windows.Forms.Cursors and similar) even where the short names are already in use nearby. This makes the code noisy and inconsistent. Use the short names throughout, with no change in behaviour.

In this form's build method, the trailing one-pixel spacer after the submit button is created as a System.Windows.Forms.Panel. Elsewhere in the same method, Padding and Color.Transparent are already used unqualified, so the file probably already imports the WinForms and Drawing namespaces. The full path is just inconsistent. It is not there to resolve a name clash, as far as I can tell, though I should confirm that no other type named Panel is in scope in this file. The fix is to write it as plain Panel. I prefer that to adding a using alias, because the plain names already resolve.

The same cleanup goes across the other files in this pass. It drops System.Drawing.Color, System.Windows.Forms.Cursors, System.Windows.Forms.Control and System.Text.Encoding in favour of their short names. In each file I need to check that the matching using directive exists, or the build breaks. The generated code is identical, so nothing new needs testing. A clean compile and the existing UI behaviour are enough.